When a record has no return transport type set, looking up its return type fails instead of reporting that none exists. Such records should yield no return type. Separately, reading rows again should keep the existing row locker rather than replacing it, so that edit-mode tracking stays consistent.

The return-type lookup reads "WrTransportArtID" with GetInt32 and always builds a Transportart from the standard carrier. When that column is NULL, the read probably throws, so a record without a return type breaks the lookup. I'll read it with GetNullsafeInt instead and treat 0 as "no return type", returning null. This assumes 0 is never a real ID; that still needs a check. Callers of this method must now handle null, and I should look through them. A test should cover a NULL column returning null and a valid ID returning a Transportart with that ID.

In the load path, rowVersionInfo is reassigned from ErzeugeDataRowLocker each time a row is read. That throws away the locker the first read created, along with whatever state QueryEditmode depends on. I'll create it only when it is still null. A second test should read rows twice and confirm that the locker instance stays the same.